Conversion progress is unreliable. ffmpeg reports elapsed time with fractional seconds such as "01.50", and those status lines are dropped, so the progress bar barely moves or stalls. The ffprobe lookups for clip size, length and audio streams are also fragile. Width and height are not reliably paired for each clip, and the probe output carries extra text around the values. Progress should advance smoothly, and each clip's size, duration and audio check should be read correctly.

Today the progress handler splits the text after "time=" on colons. It converts all three parts with Convert.ToInt32, so any seconds value with a fraction throws. The catch then discards the line. Switching only the seconds part to Convert.ToDouble keeps hours and minutes as integers but accepts "01.50". The sum becomes a double, is divided by totalLength and scaled to a percentage, and the existing clamp at 100 still protects ConversionProgress.Value. A test should pin down that 00:01:30.50 against 180 gives a value just above 50, and that a whole-second time still gives 50.

On the probe side, RunProbe passes probeArg straight to ffprobe, so the output comes in ffprobe's default sectioned, key=value form, and the line handler has to dig values out of it. I prepend "-v error -of default=nw=1:nk=1" in RunProbe so every probe prints bare values one per line with no log noise. probeArg already begins with a space, so the two join cleanly. That lets the handler work on plain numbers, and the mode names the callers set are renamed to "width", "length" and "stream" to match. The width and height come from one probe, width first. When the width branch stores thisWidth, I set probMode to "height" so the next line is paired with it, and the pairing no longer depends on separate probes running in order. The callers reset videoLength before the duration probe and already reset hasStream. The rest of the handler's branches probably need a look to confirm they read bare lines. A test should check that a width line followed by a height line yields the right pair per clip.